The public value records in FVCL.Data (CFvPoint, CFvAngle, CFvRectangle) are meant to be plain blittable mirrors of the native layout. Today they are declared unsafe and carry internal helpers plus a Degree property that converts on every access. The wanted outcome is plain data structs, with that set-up and conversion logic living in internal library code instead. The projection result code in the Measure namespace must keep building and behaving as before.

Right now CFvProjectionResult.New calls Data.CFvRectangle.Init on the embedded Window. The result setter calls Data.CFvRectangle.Set with the image window's bounds. The copy helper moves the angle across through Angle.Degree, which converts radians to degrees and then back again. Once the structs lose these members, all three call sites break. I'm moving Init and Set into an internal static Vals class in the FVCL namespace, where the GeoTrans and PolarTrans callers are being pointed as well. Keeping them as extension methods or leaving them on the structs would defeat the goal of plain public data types.

For the window copy, I'll assign Angle.Radian directly instead of routing through a degree helper. The stored value is radians anyway, so a direct copy avoids a pointless round trip and the floating-point drift it can introduce. Vals.Set keeps the same behaviour as the old Set: an upright rectangle with angle 0 and the centre at the midpoint. A test should check that New stamps the class ids on the rectangle and its sub-records. It should also check that a copied window keeps the exact Radian bits and the same centre.